Several scripts use unclear or misleading local and field names. Examples are `post` for a position vector in the swipe handling, `canVAS` for a LevelUI reference, and `objects` and `hitingPoint` in the gun code. These names make the code harder to read and maintain. They should be renamed to descriptive names without changing any behaviour.

In the swipe handling of this scroll-rect script, two branches set SwipeDirection to Right. When the LoopHorizontalScrollRect is not horizontal, each branch reads the RectTransform's localPosition into a local named `post`, adds 400 to x, writes it back, and re-enables horizontal scrolling. The name `post` reads like a typo or an unrelated word. It is just the content's position, so I'll call it `position` in both branches. That keeps the two copies consistent with each other and with the renames happening in the other scripts.

This is purely a rename. The `var` declaration, the +400f nudge, the order of operations and the horizontal flag all stay as they are. I'm deliberately not folding the duplicated block into a helper or caching the GetComponent calls. That would widen a naming cleanup into a behavioural refactor. There is nothing new to test, but the build should compile, and a swipe-right on a locked panel should still unlock it and shift the content by 400.